The payment dialog hides failures and keeps working when it should stop. If the step that saves the paid bill inside the payment poll fails, nothing tells the cashier. If it throws, the poll shows the message but keeps looping. A failed key total is ignored. After the dialog closes, a scan can still start a payment in it. Failures should show the error text and stop, and a closed dialog should no longer react to the scanner.

Inside the polling loop, the step that follows a confirmed payment checks a result, then resets bf["id"] and Bill.id to 0. It has no else branch, so a failed result passes silently to the aKeyPress reset and the rest of the loop. The catch logs the exception, posts it to the support endpoint, and then rethrows. Its own comment says the outer polling catch shows the message and keeps looping, which means a broken save can be retried or reported again and again. I want both the failure result and the exception to end the poll. I'll add an else that calls uf_errorwait with "出错了" plus Fun.Errmsg and jumps to quit. In the catch, I'll call uf_errorwait(ex, false) and jump to quit instead of rethrowing. I keep the logging and the support post as they are. Later, the result n of Fun.ue_key_total() is assigned but never checked. I'll treat any value other than 1 the same way: show the error and go to quit.

OnUnloaded already sets cancelquery so a running poll stops. It still needs to detach A8Scanner_Completed from SysScanner.Default, checking for null first, so a scan after close cannot start a payment in this dialog. Where that handler is attached still needs a look, so that reopening the dialog doesn't subscribe it twice. A test should check three things: a failed save and a thrown save each stop the poll after one message, a key total other than 1 is reported, and a scan after unload has no effect.